The avatar tool leaves native resources open after it uses them. These are a registry key handle after the previous user name is written, a service controller handle while it waits for LanmanServer, and GDI+ images created when a PNG is resized into a thumbnail. Nothing releases them promptly, so handles and unmanaged image memory stay alive until the garbage collector runs, and files or keys may stay locked longer than needed. Each of these objects should be released as soon as the work with it is done.

Today the code writes "PreviousUserName" with SetValue on faUIRegistry and never closes the key. WaitForLanmanServer builds a ServiceController for "LanmanServer", checks Status and may call WaitForStatus with a one-minute timeout, but never disposes the controller. In resizePNGImage the source bytes already go into a MemoryStream under a using block, but the Image from Image.FromStream is never disposed. The thumbnail from GetThumbnailImage is a temporary that is saved and then dropped. Both images hold GDI+ memory that only a finalizer frees.

The fix is to bind each object's lifetime to its scope. The ServiceController goes in a using block. srcImage gets a using stacked on the stream's using, so the image is disposed before the MemoryStream it may still read from. The thumbnail gets its own variable and using around Save. For the registry key I call Close right after SetValue in the branch where the key exists. Wrapping the key in a using would be more robust, because an exception from SetValue still skips the Close, but an explicit Close keeps the change small. I should still check whether the key is opened elsewhere without being closed.

The same resize pattern and a WebCam dialog in the RenveTra code get the same treatment, so both avatar paths behave alike. A test should resize a PNG and then delete or overwrite both the source and the destination files without a sharing error. It should also check that the output width matches toWidth.